In the Househire business-logic class, local variables are named in PascalCase, such as Househires and Househire. Several reuse the type name exactly. In GetById a Househire variable is called Househire, and in GetHousehireSearch a list is called by the singular type name. This reads as if a type or static member is being assigned, and it doesn't match the camelCase locals used elsewhere in the BLL layer. The locals should follow normal C# naming and describe what they hold, and behaviour, caching and return values must stay the same.

Every method in this class that builds or fetches Househire data keeps the result in a local named like the type. GetHousehires and GetNumHousehires use Househires. GetListFromDALTableList does the same. GetById declares Househire Househire. GetHousehireSearch declares List<Househire> Househire, a list named in the singular after the element type. C# compiles all of this, because a type-name position and an expression position are resolved separately. Reading it is another matter. A line such as "Househire = (Househire)Cache[key];" looks at a glance like an assignment to a static member or to the class itself. The enclosing class is probably also called Househire, which makes the ambiguity worse.

I want this fixed because of readability and consistency. The companion BLL classes for Jjr, PublicInfo and Userrec are getting the same treatment in this pass. Their terse or underscored locals r, l and _count become result, list and count. Here the fault is capitalisation and shadowing rather than terseness. Househire in particular should follow the same camelCase convention.

The fix is a pure rename. I use househires for every local holding a List<Househire> and househire for the single object in GetById. In GetHousehireSearch I choose househires, not a lowercased househire, because the variable is a list. A lowercased singular would keep the misleading name and only drop the capital letter. I considered more generic names such as list or result, to match the other classes. But househires says what the list holds, and it reads naturally next to calls like GetHousehires. The method and parameter names stay as they are, since callers depend on them. The comments stay too, because they describe cache keys and provider behaviour and not the variable names.

Edge cases are about making sure nothing shifts. Each method apart from GetListFromDALTableList first checks Settings.EnableCaching and Cache[key], then either casts the cached entry or calls the DataProvider and, where it already does so, CacheData. All of that must keep the same shape, with only the identifier changing at each declaration, assignment, CacheData argument and return. The cache keys are built from literal strings and parameters, not from variable names, so the keys are unaffected. The cast types stay the same. I need to catch every use in each method, and especially the CacheData(key, ...) calls, since a leftover PascalCase reference would bind to the type and fail to compile.

Beyond this file, the sibling BLL classes get matching renames so the layer reads uniformly. Other classes in the layer may still carry the same patterns, and they probably warrant a look for the same cleanup. Nothing outside these classes refers to method-local names, so no callers or data-access code need touching.

For testing, the main guard is that the project still builds and behaves the same. Any existing tests around GetHousehires, GetNumHousehires, GetById and GetListFromDALTableList should still pass unchanged. If I add anything, it should pin down three things. With caching enabled, a second call returns the cached list instance. GetListFromDALTableList preserves order and count and turns a null record into a null entry. GetById returns null when the provider finds no row. These are exactly the behaviours a careless rename could disturb.